The combat and Facebook leaderboard scripts are full of redundant syntax: extra nested parentheses, double float casts, `as GameObject` after `Instantiate` of a typed prefab, and a throwaway local before posting to the wall. It makes simple formulas hard to read and review. The expressions should be simplified so the code is cleaner, with identical health bar, damage, attack delay and posting behaviour.

In EncountersGame, the health fraction for both player and enemy casts the numerator and the denominator to float separately. Casting only HealthPoints is enough, because the division then promotes MaxHealthPoints to float. The result stays the same and the bar mapping does not change: for the player, -220 + 451.2 × fraction; for the enemy, 33.4 to 344.4. `Instantiate(facebookLeaderBoardPopUp) as GameObject` only needs the cast if the field is typed as Object. I assume it is declared as GameObject, so the generic overload already returns GameObject. I should check that declaration, and the same for `loadingPrefab` in FacebookLeaderBoard.

While I'm at it, I'll apply the same cleanup elsewhere. In FacebookLeaderBoard, the gameTime local can be inlined into the PostToWall call. In Character, the minDamage, maxDamage and attackDelay formulas in both the constructor and levelUp have piles of parentheses that can go. Precedence keeps them equal: `level * 7f / 24f` still evaluates left to right as float. `level / 8f` is float division, not integer division. The existing comment's level-1 values (4.5, 10.5, 1.2) are a good thing for a quick test to pin down, along with the bar offsets at full, half and zero health.